In the liasse auto-declaration, Double and Percent amounts that round to a negative zero, such as -0.003, come out as "-0". That value gets past the zero filter and lands in the declaration. Such amounts should be dropped like any other zero, and the rule tests should cover this case.

At present EvaluateNamedCell rounds Double and Percent cells to two decimals with MidpointRounding.AwayFromZero and prints them with the invariant culture. The caller then skips blank values and values exactly equal to "0". A small negative amount like -0.003 rounds to -0.0, and the invariant culture prints that as "-0". It fails the `valeur == "0"` check, so it goes into the declaration as a spurious entry. I could widen the filter to also accept "-0", but that spreads knowledge of the formatting into the caller. Adding 0d to the rounded result turns -0 into +0 at the source, so the existing check and its comment stay accurate. I will update that comment to say that "-0" cannot occur either.

In the rule tests I am adding a -0.003 in the Bilan Actif sheet. I am also changing the Participations "Beta" line from 0 to -0.002. That keeps its role as the zero line inside a table that a Total row closes early. The test should pin that neither value appears in the output, just as a plain 0 would not.